In the info layer view model, the methods that return info results for a map click and the nearest info for a coordinate give back tasks that never finish. Any caller that awaits them hangs forever, which stalls the map's info lookup. These methods should return empty results that complete right away, so callers can go on normally.

Right now GetInfoResultsAsync and GetNearestInfoAsync each build a task with new Task<...>(() => []) and return it without starting it. A cold task like that never runs its delegate, so awaiting it never completes. The comment above the first method already says so. The fix is to return tasks that are already running. I am using Task.Run with the same empty-collection lambdas, so the result stays an empty dictionary, as before. The empty list literal needs the generic argument spelled out on Task.Run so the lambda's return type resolves. Task.FromResult would also work and avoids the thread-pool hop. I am keeping the delegate shape close to what was there.

While I'm in this file I am tidying the usings. I am dropping the Esri renderers import, which is probably unused here; the build will confirm that. I am adding the PropertyChangedExtensions namespace, which the model classes in this plugin also use. A test should await both methods with a timeout and check that each completes with an empty dictionary.